If a user starts recalculating the analysis settings and then cancels, the Gantt stops following timeline clicks. Selecting a period on the timeline still changes the selected node, but the Gantt rows never refresh. After a cancelled recalculation, timeline selection should move the Gantt exactly as it did before. A regression test should lock this in.

Triggering UpdateAnalysisSettings starts a recalculation, and its first command stops the Gantt's requests. If the user then cancels with CancelDatasetProcessing(RestoreAnalysisSettings), the restoration step rewrites the dataset setting through Da.Database.tryWriteDatasetSetting and returns the model with the modal cleared. Nothing in that step starts the Gantt's requests again. A later SelectTimelineNode still updates timelineState.selectedNode, so the state looks correct, but the Gantt stays frozen and never sends a rows update. The fix belongs in the restoration branch. Next to the settings write, I call Gantt.updateViewStateAfterReanalysis with the model's Gantt state, the dataset's partitioned data and no current event pointer. That is the same re-arming a finished reanalysis gets, so cancellation leaves the Gantt in the state it was in before the attempt. Other cancel steps probably need the same check, but this is the one the settings flow reaches.

The test drives the real sequence. It updates with UpdateAnalysisSettings, runs only the first command so the Gantt's requests are stopped, then sends the restoration cancel. Next it drains any pending rowsUpdated signals so a stale one can't satisfy the assertion. It then selects the second period root with NoViewportTracking and asserts two things. The selected node id must equal that period's id, and rowsUpdated must fire within 30 seconds. The second assertion pins the actual regression.